The guide window has no way to drive the per-sub-step level guides, such as level 9's tap-through tips. It needs somewhere to keep the current scene's click guide and sub-step, and a per-guide lookup of handlers. Without these, the level guides cannot run in order.

GuideWnd today holds the PVE effect object mGuidePVE and its notification list. It keeps no state for a scene's click guide and has no way to send a sub-step to the right routine. Level handlers like HandleGuidePVE09 take a GuideProxy and a GuideSubStep, show the bottom tip, and move on when it is tapped. Something has to choose which handler runs for a given guide. I'm adding fields for the SceneSubGuide, the current GuideSubStep and the GuideProxy. I'm also adding a dictionary from GuideSubStep.GuideID to a HandleSubGuideStep delegate, filled by InitSubGuideStepDic in the constructor.

I use a dictionary rather than a switch over guide ids. Adding a level then takes only one registration, and the lookup works as soon as the window exists. InitSubGuideStepDic and the HandleSubGuideStep delegate still need to be defined in another part of the partial class. The delegate's signature must match HandleGuidePVE09. A lookup for a GuideID that is not registered must fail cleanly and not throw. A test should check that guide 101126 maps to the level 9 handler and that an unknown id leaves the guide alone.